In the tree list view's nullable tree flags, a child that is removed stays linked to its old parent, so its later value changes still alter the parent's counters. Children marked to be excluded from tree utilities processing also wrongly affect those counters. Parent aggregate state should reflect only current, non-excluded children.

Right now HandleChildChanged always sets the child flag's parentTreeFlag to this, whatever the action type. For a Removed event, that leaves the detached child pointing at its old parent. Any later change to that child's Value is then pushed up into counters it no longer belongs to, so the parent's aggregate drifts. The fix is to set parentTreeFlag to null on Removed and to this for every other action. I keep the assignment where it is rather than adding a separate unlink path elsewhere, because this handler already sees every child add and remove.

The counter update also runs for items flagged ExcludeFromTreeUtilitiesProcessing. I add that to the existing HasValue check so excluded items never touch setValue or the counters. Excluded children still get linked, though. I should check that the Value-change path also skips excluded items, or they may still change counters later. Tests should cover two cases. A removed child changing value leaves the parent unchanged. Adding or removing an excluded child with a value leaves the counters unchanged.